In the animation position code, the local that holds a player's per-lane unit positions is called `arrays` in both the army-position lookup and the lane-center calculation. The name says nothing about what the data is, so the lookup and averaging logic reads less clearly than it should. The local should be renamed to say it holds army positions, and the name should match the effects code that already handles the same data. Behavior must not change.

GetArmyPos and GetLaneCenter both pick the lastSnapshot's p1ArmyPositions when playerNum is 1 and p2ArmyPositions for any other value. Each stores the result in a local named `arrays`, then indexes it by lane. GetArmyPos returns the unit at the given index if lane is 0–2, the lane entry is non-null and the index is within its length. GetLaneCenter returns the unweighted mean of the lane's positions if the entry is non-null and non-empty. Both fall back to GetKeepPos otherwise. The only problem is the name: `arrays` describes the container shape, not the content. Elsewhere in the effects code the same data is already called `armyPositions`, so I'll use that name in both methods. I'm not extracting a shared helper for the player-select-and-bounds check. That would be a structural change, and this pass is meant to stay cosmetic.

The rename is purely local. Every comparison, bound (lane < 3, index < Length, Length > 0) and fallback stays identical, and no signature changes. Existing tests should still pass without edits. It's still worth checking that a test covers the edges: a null or empty lane falls back to the keep, an index equal to Length falls back, and any playerNum other than 1 reads player 2's data. Alongside this I'm doing similar naming cleanups in the effects files and dropping unused locals there.